Converting invoice lines fails when a line's original quantity is empty or zero. The amount scaling divides by that value, so such a line either throws while being cast or divides by zero, and the whole conversion stops. A zero conversion factor fails the same way in the converted-price calculation. Lines like these come up in real data, so one bad line should not block the rest of the invoice. A missing or zero original quantity should be treated as "unchanged", and the line's amounts should be kept as they are. A zero factor should give a converted price of 0 rather than an error.

Right now, for each row, the code compares the column used as the divisor, ae.gp(-1796224773), with the column looked up by ae.gp(-1796292594). When the two are equal, it keeps the stored amount. When they differ, it scales the amount by ton divided by the divisor and rounds to LCAmountDecimals. The same rule sets tt and tien2. If the divisor column holds DBNull, the Equals test fails and the (Decimal) cast throws. If it holds 0, the comparison usually differs, and the division throws DivideByZeroException. The converted price has a similar problem. Its condition is factor > 0, so a factor of exactly 0 goes to the branch that divides by Math.Abs(factor), which is a division by zero. The comment there already says so.

For the divisor, I fill a null or zero value from the compared column before the ternary runs. The existing equality check then takes the "unchanged" branch and keeps the stored amount. That fits the comment that keeping the unscaled value avoids rounding drift. Putting a guard inside each ternary would repeat the same check for tt and tien2. Writing the value once into v_DataRow covers both, along with any later code in the loop that reads the same column. The cost is that the row is changed. I need to check whether that column is saved back or shown anywhere, because a filled-in value could then appear where there used to be a blank or zero. If the compared column is itself DBNull, the copy makes both columns DBNull, and Equals on DBNull.Value holds, so the unscaled branch is still taken. A negative divisor still goes through the scaling path. I am not changing that.

For the factor, changing > 0 to >= 0 sends zero to the multiply branch, which gives gia times 0, so 0. gia_quy_doi_nt then comes out as 0 as well. I update the comment to match this. Negative factors still divide, as before.

Tests should cover four cases. First, a row with a DBNull divisor and a row with a zero divisor, which should both keep tt and tien2 equal to their stored amounts with no exception. Second, a row with a nonzero divisor that differs from the compared column, which should still be scaled and rounded as before. Third, a factor of 0, which should give a gia_quy_doi of 0. Fourth, factors of 6 and -6, which should still give 60 and about 1.67 for a price of 10.